The main stores screen no longer builds against the current domain model. The status values of a store (`Pajera`) are now named All, Finish, Active and Pending. The sync use case's `Execute` also probably no longer accepts the argument names this screen passes.

While loading stores there is also a data bug. When a store's province code has no match in the province table, the screen clears the owner name instead of the province name. A stale or wrong province can then show up.

The screen should compile again and keep the same status mapping and filtering. It should also show an empty province when the lookup fails.

Today the main presenter refers to status values that no longer exist: `ALL`, `DONE`, `DOWLOANDEDSON` and `PENDINGSON`. It also calls `sincroPendingUseCase.Execute(silence: false, force: false)`, and those parameter names probably no longer match the use case. The status mapping itself is fine. `PAJE_FINALIZADA` equal to "S" means finished. Otherwise `PAJE_TRASPASADOBILLINGSON` equal to "S" means the store was passed to the billing system. Anything else is pending, and null flags default to "N" first. I keep that logic and map it onto `Finish`, `Active` and `Pending`. The "show everything" filter becomes `All`, both in the initial `SetStatus` and in the status filter's guard.

For the sync call I pass two positional `false` values. That way the call no longer depends on what the parameters are named, and the order stays the same. I still need to confirm that the first parameter means silence and the second means force. Otherwise the behaviour would quietly flip.

The province lookup has a copy-paste slip. When the composite key of country, region and province is missing, or the province code is null, the else branch writes `PropietarioName = null`. It should write `ProvinciaName = null`. As it stands, a store keeps whatever `ProvinciaName` it already had, and the owner name is wiped. The owner is then set again only if `PAJE_NIFTERCERO` is present.

The other presenters follow the same model update. They use `Plants.NULL` where they used `Plants.NONE`, default the status to `All`, and use `Locator.Current` directly. I should search for any remaining uses of the old enum names.

Tests should cover the three flag combinations, including null flags. They should check that filtering with `All` returns every store, and that a missing province leaves `ProvinciaName` null while leaving the owner name alone.